The UI code pulls its texts and images through accessors with opaque numbered names, such as StringResources.ResourceText024 and Resources2.ResourceBitmap48. A reader cannot tell which string or image a call returns without looking it up. I want the accessors used across the forms and panels to have descriptive names, so the UI code is readable and safe to maintain. Nothing visible should change.

In this form the help menu icon next to the help link is loaded from Resources2.ResourceBitmap48. The HelpLink text comes from StringResources.ResourceText024. Each options section label gets its right-aligned image from Resources2.ResourceBitmap23. None of these names says what it returns. ResourceText024 is also used for buyLinkLabel in HomePanel and helpLinkLabel in SystemRestoreControl, so the same meaning is hidden in several places. I am giving the accessors names that describe their content: HelpMenuIcon and SectionIcon on a MediaResources class, and HelpLinkText on StringResources. This is a rename only. Each accessor still returns the same resource, and the layout, sizes and click handlers stay as they are. I am not wrapping the old names in aliases. Leaving both names around would keep the confusion alive.

The rename has to land everywhere together. Every other caller of these accessors needs updating: HomePanel, SystemRestoreControl, the deep-cleaner label setup, and probably more. I also need a check for any remaining references to the old Resources2 methods. ResourceText355 is left unrenamed for now and is untouched. Whatever resource-name lookup sits behind each accessor must stay the same. A useful test checks that each renamed accessor returns the same non-null text or image as before, for example in a few cultures for the strings. It should also confirm that the build has no leftover references to the old names.